The parameters of ValueBadge.Setup have names that do not match what they mean. The badge shows a unit's XP value, whether it is wounded, and whether its weapon is still usable. The names talk about AP, enemies and health instead. The nearby comment repeats the same wrong wording about "enough AP" and "the AP message". Callers and readers are misled about what to pass in and what the badge shows. The parameter names and the comment should describe the real meaning. Behaviour, argument order and types must stay exactly as they are.

Right now Setup takes show_ap_small, is_enemy, health and has_enough_ap. The body shows what each one really is. The number printed in valueLabel sits next to an xpIcon, so it is an XP count, not health. The is_enemy flag chooses between MissionCompletedUnitAliveText and MissionCompletedUnitWoundedText, so it means "wounded". The has_enough_ap flag decides whether MissionCompletedWeaponObsoleteText appears and whether the label turns red, so it means "the weapon is usable". The show_ap_small flag only controls whether that state text is shown at all. The cause is simply names that drifted from what the code does, and the comment above the first condition inherited the drift.

I will rename these to showState, wounded, xp and weaponUsable, and update every use inside Setup. That covers both `xp > 0 && weaponUsable != false` checks, the text choice and the colour choice. I will also rewrite the comment to talk about the weapon being usable and a state message. I am keeping the order and types of the parameters, so positional callers still compile and still pass the same values in the same slots. I am also keeping the odd `!= false` form rather than tidying it; on a plain bool it behaves the same, and a pure rename is easier to check.

I need to search the project for callers that use named arguments such as `health:` or `has_enough_ap:`. Those would break and need updating. Positional callers should be fine, though it is worth reading them to confirm the values they pass really match the new meaning. A test should pin down the four branches. A positive xp with weaponUsable true shows the number and the XP icon. Zero xp with showState set and the weapon usable shows the alive or wounded text in maroon. An unusable weapon shows the obsolete text in red. With showState off, the fallback text is used.